The line 10–17 tests never check line 17 when wilds open it and a real symbol follows. That case needs coverage: three, four and five of a kind of symbol 8 should each be paid exactly once and show the right win message. Double-paying or dropping a line would go unnoticed today.

The existing tests spin fixed reel strings through Spin(host, reels, bet, message) and check SlotMachine5.credit. One case already has wilds opening line 11 followed by symbol 8, where the four of a kind and the pure-wild run are both paid. Nothing checks line 17 with only two leading wilds, where just the symbol-8 combination should pay. If the evaluator counted the wild prefix separately, or paid several kind-lengths at once, a payout would be wrong and no test would catch it.

I'm adding a loop over three reel strings that give three, four and five of a kind of 8 on line 17, paying 30, 60 and 100. For each I assert the message "Line 17 wins from left to right" with pay times Bet, and the exact credit. Line 13 shares both wilds and pays wild, wild, 5 for 36, so the expected credit is Credit plus (pay + 36) times Bet, minus 17 times Bet. The exact credit check is what shows each line is paid once.